The kernel's enums are being given one clear name per member: Systemtyp gets Speichersystem, Ladesystem and Friwa, and VorwaermungTyp and Berechnungsschritt get readable names as well. This calculation file still compares against the old Systemtyp.Basis, so it no longer matches the enum. The storage-system logic here needs to work again under the new name. That logic is the minimum-capacity check, the nominal-power preparation and the validity check.

This file has three places that branch on Systemtyp.Basis. The validity check recalculates the minimum capacity on every read for that system type. PrepareLeistung takes the nominal powers from Bereitschaft and Vorwaermung. CalculateMinimalkapazitaet returns early for any other type. The enum now names that member Speichersystem; the program-side code already compares against Systemtyp.Friwa, and its tests set Speichersystem and Ladesystem. These comparisons must use the same member or the file won't compile. I'm assuming Basis maps to Speichersystem and not Ladesystem. The tests expect the presenter to disable Vorwaermung for Ladesystem and enable it for Speichersystem, and the pre-heating power is read in this branch, so that fits.

I rename the member without changing any logic. The `!=` guard in CalculateMinimalkapazitaet stays an inequality, so Ladesystem and Friwa still get an empty Minimalkapazitaet. I'll reword the comment to say "for a Speichersystem". The using for QuareTix.DiwaCalculations.Models seems unneeded after the rename, so I drop it, but the build has to confirm that Minimalkapazitaet still resolves. A test should set Systemtyp.Speichersystem and check that the minimum capacity is computed and affects validity. It should also check that Ladesystem and Friwa skip the computation.